Two things go wrong in this library. When the combo box's selected index is read from a background thread, the caller gets 0 instead of the real selection. And when the MIDI output is closed while tunes are queued, the queue stops being processed for good. Later enqueues never start playback again, even after the output is back. Both should behave correctly from any thread and in any device state.

GetComboSelectedIndex marshals to the UI thread when InvokeRequired is true, but it uses BeginInvoke. That only posts the capture delegate and returns at once, so the value handed back is the default 0 and not the combo's index. The doc comment even says so. I'm switching to Invoke so the caller blocks until CaptureSelectedIndex has run and the captured value is filled in. The risk is a deadlock if the UI thread is itself waiting on this background thread. I should check the callers for that, and a test should read a known index from a worker thread.

In ScheduleTune, a closed MidiOutputDevice makes the method return early. Then no CallbackHandlerClock2 is scheduled and nothing continues the drain. The age flag probably still says a drain is in progress, so enqueue won't start a new one. I'll clear age under QueueLock before returning, so the next enqueue starts a fresh drain, and I'll update the summary to match. A test should enqueue while the output is closed, then reopen it, enqueue again, and check that the event is scheduled.